Every employee pay event we write reports an employer superannuation guarantee contribution of 100, whatever the employee's record actually holds. The ATO therefore receives a wrong figure for every payee. The pay event should carry the employee's own super guarantee amount. When that amount is missing, the element should still be written, with a value of 0. The tests should check this with a real amount and not the old constant.

In GeneratePayEvntEmpPayloadDb, the SuperannuationContribution block is always emitted. OTE and RESC come from the view and are marked Specified only when they are non-null, so absent values drop out of the XML. EmployerContributionsSuperannuationGuaranteeA is different: it is hard-coded to 100m and always Specified. That is why the current test expects the literal 100 no matter what the view holds. PayEvnt0002EmpView already has SuperGuaranteeAmount, so I can read it the same way the neighbouring fields are read: null becomes 0, otherwise I cast to decimal.

I'm leaving SG always Specified rather than copying the OTE/RESC pattern of hiding it when null. The existing code always writes this element, so I'll keep doing that and emit 0 when the amount is null. I'll also add a note on the block comment saying so. The test should set SuperGuaranteeAmount to 95.5 and check that the serialized output reads 95.5. That confirms the value comes from the view and isn't a constant, and that the double-to-decimal conversion keeps the fraction. The test should also keep checking that the unset OrdinaryTimeEarningsA is still left out. A separate null-SG case expecting 0 would be worth adding too.